The patient-assignment dialog for an IgE plate still behaves as if the plate were editable after the plate has been posted. The columns show as read-only, yet clicking the patient-name cell still opens the patient lookup, and Save still writes patient assignments onto the posted plate's wells. When a save fails, the dialog stays open without saying why. A posted plate's assignments should be left untouched, and save failures should be reported to the user.

In dgvSet_CellContentClick, any click on colSickName opens frmLookUp_Cust with the IgE patient query. Nothing checks whether the column is locked. The posted state already marks colSickName, colSickRecID, colLabelID and colDilutionFactor as ReadOnly, but the lookup goes around that and can still fill a row. btnSave_Click always calls UpdateSickToIgEDetectdetail, so a posted plate's wells get patient IDs written. The catch there swallows the exception and returns false, so the user sees a dialog that won't close and gets no reason.

To fix this, I make the lookup branch also require that colSickName is not ReadOnly. That reuses the lock that is already applied, so I don't need a second posted check in the grid. In btnSave_Click I short-circuit on Postedalready: a posted plate closes straight away and nothing is written. I check Postedalready first so the update is never reached. In the catch I show ex.Message with SysVar.WarnTitle as an error box and still return false, so the user's entries stay in place. A test should post a plate and try to pick a patient through the name cell. It should confirm that no lookup rows are offered, that Save closes the dialog, and that no IgEDetectDetail row ends up with a non-empty SickPersonID.